The PV system part of the EPG calculation export checks flat-rate shading against ShadingObstructionTypeForFlatRate members that no longer line up with the names the rest of the export uses. PV shading should follow the same obstruction types as the solar system and building sections, so all three write consistent shading data.

When writing the PV system element, the code checks the project's EpgCalculationSettings. If shading is not flat-rate, or the flat-rate type is LocalSituation, it writes a reduction factor of 1.0. If the type is IncreasedSimulationTime, it writes TypeBelemmering 1. Elsewhere in the export, the same enum is now handled as AccordingToGeometry, MinimalObstruction, FullObstruction, ConservativeObstruction and UserDefinedShadingReductionFactors. The solar system writer uses AccordingToGeometry for the factor 1.0 branch and MinimalObstruction for TypeBelemmering 1. The building section maps MinimalObstruction to shading type 1. The PV branches probably name members that no longer exist, or at least ones that do not match.

I will match the solar system writer exactly: AccordingToGeometry takes the no-reduction branch and MinimalObstruction writes TypeBelemmering 1. I am not inventing a separate mapping for PV. The other types keep falling through. A test should set up flat-rate shading for each enum value, plus non-flat-rate shading, and pin down which of SchaduwReductieFactor or TypeBelemmering appears in the PV element, if either. The comment about "the local situation" may need a look so it still reads correctly.